Looking up IT resources that belong only to a requestor, or only to a provider, always comes back empty, even when such resources exist. The query for a requestor's resources with no provider, and the query for a provider's resources with no requestor, should return those rows. Until they do, those resources are invisible to anyone relying on these lookups.

Both query builders assemble a SELECT over ITRESOURCE joined to COSTTYPE and CURRENCY. They filter on one side with a formatted value and require the other side to be empty. The requestor variant uses RSRC.PROVIDER = NULL and the provider variant uses RSRC.REQUESTOR = NULL. In SQL, comparing anything to NULL with = yields unknown rather than true, so the WHERE clause never matches and both queries return no rows, whatever the data. The fix is to use IS NULL in both places.

I keep the rest of each statement, the string.Format substitution and the AlfaSql.GetSqlString escaping of the requestor or provider value as they are. One open question is whether an empty string is ever stored instead of NULL in these columns. If so, IS NULL still misses those rows, so the data model probably needs a look, but I leave that out of this fix. A test should insert resources with a requestor and no provider, and the reverse. It should check that each query returns exactly those rows and excludes resources that have both sides filled in.